The task class that fills the inventory fields (the F5 variant) is full of casts that do nothing. Each call that fetches a helper program from the class repository is wrapped in an explicit cast to the very interface it was just asked for. The sibling form and report classes have the same clutter around newly created data objects and output record data. This adds noise, draws redundant-cast warnings, and makes the real logic harder to read. The code should read cleanly, with no change in behaviour: same programs, same conditions, same order.

In the main task, every helper program is obtained the same way. ClassRepository.Repository.Provide is called with the interface as its generic argument and this as the owner, and the result is cast back to that same interface before it goes into its field. The pattern appears five times. The start-of-menu recorder runs before anything else. The RPlusM-to-AMOR-year procedure runs only when both PAR_Rok.Rok and PAR_Mc.Miesiac are non-zero. The ZENREREX year lookup and the RokS procedure run when vS_Rok.Rok equals 0. The stop recorder runs in TaskFinalize.

The cast is redundant because the generic argument already names the interface. Provide<T> very probably returns T, so the value is already typed as the field expects. I still need to check the signature before I rely on that. If Provide returned object or some base type, dropping the cast would break the build. In that case the right fix would be a generic overload, not removing casts. The compiler answers this directly: if the build succeeds without the casts, the return type is assignable to each field.

I prefer deleting the casts over keeping them for documentation or switching to var. The fields are declared members, so var does not apply. The generic argument already says the type in the same expression, so a cast adds nothing. Runtime behaviour should not move either. A cast from T to T performs no check. If Provide ever handed back an incompatible object, the failure would come from inside Provide, not from my assignment. I am not reordering or merging anything. The Run calls, their arguments and the assignments back into v0_Rok and vS_Rok stay as they are, so the bracketing comment about start and stop entries stays true.

The other classes in the same namespace get the matching cleanup so the module is consistent. In the data class, the field initialisers that cast a freshly constructed RalsaDex object to its own type lose the cast: DataSySlownik, Datanazwa_1 and DataTak_Nie_P. The report output classes index record.Data through an (object[]) cast before casting each element to string. Those lose the outer cast and keep the string cast. That only compiles if OutputRecord.Data is already indexable as an object array, so I need to confirm its declared type. If it is plain object, that part has to wait. The field positions, widths and alignments in the TextField calls stay as they are.

One edge case is the string casts on the record elements. They stay, and they still throw if an element is not a string, exactly as before. The change only removes the outer wrapper. Null elements behave the same too, since a cast of null to string yields null either way.

Verification is mostly the compiler plus the existing flows. The project must build without the redundant-cast warnings. A test of the task should pin down that the start recorder runs first and the stop recorder runs in finalisation. It should check that the AMOR-year procedure is invoked only when both year and month are non-zero. It should check that the ZENREREX lookup and the RokS procedure run exactly when vS_Rok.Rok is 0. For the printouts, comparing generated text output before and after is enough.